The Pinchable input handler has local variables whose names say nothing. The UIRoot found in parents is called `root2`, and the list of active touches is called `pos`, which reads like a position. Anyone maintaining the pinch-scale and touch-validation logic has to stop and work out what each one holds. Rename them to describe their contents, with no change in behaviour.

In the scale setup, the code finds the nearest UIRoot with NGUITools.FindInParents and stores it in `root2`. That name suggests a second copy of the nearby `root` transform, not a UIRoot. The code reads its pixelSizeAdjustment to compute the minimum scale from the camera's pixel size and the widget bounds. In the pinch check, `pos` holds UICamera.activeTouches. The code rejects more than two touches and loops over the rest, so `pos` misleads readers into thinking it is a coordinate. I'll rename these to `uiRoot` and `touches`.

This is a pure rename inside each method. The min/max scale math, the touch-count limit and the IsChild test all stay the same. Both names are locals, so nothing outside these methods depends on them. I only need to check that neither new name clashes with an existing field or local in its scope, for example a `touches` member elsewhere in the class. No new test is needed. Existing pinch behaviour should pass unchanged, and a compile check confirms the rename caught every use.